The main menu's debug menu can complete a mission by ID, but there is no test covering how a cleared mission is opened again. We want the debug test to also show that a reset puts the cleared mission back on the server as Unlocked with a count of 0. Completing it again afterwards must show its reward window once more, so QA can replay a mission's reward flow without needing a fresh player.

The existing debug menu test starts a new player and loads the menu masters. It completes the win-streak mission through the "(ID)Complete" entry and checks that the reward is claimed. It also checks that an unknown ID, or a second completion of a mission that is already cleared, sends nothing to the server: the pending answer count stays at 0. Nothing yet covers the path back out of the cleared state. I am extending this one test instead of writing a separate one, because the reset scenario needs exactly the state this test leaves behind, a mission that is already completed and claimed.

After tapping "(ID)Reset" with the mission ID, I run frames so the request goes through. Then I reload the player data from the server session and re-initialize the missions from the services master data. Without that step the assertions would only be reading local state. I check that the mission status is Unlocked and that its current number is 0. I then complete it again, run frames, and assert that exactly one active AchievedWindow exists under the scene root. That proves the reward window comes back after a reset and does not stack. The test name gets a suffix for the reset case, and the final check that EngineLoop.Exceptions is empty stays at the end, so it still covers the whole flow.